Calling GetHashCode on this generated record throws a NullReferenceException when a text-like or object field has been marked as set but holds null. This happens, for example, when a null is assigned to Brand, TempClass or SalesDenomination. It breaks putting these objects in dictionaries and hash sets, and it breaks any code that hashes them for comparison, even though the objects are otherwise valid. Hashing should never throw for a set-but-null field. Such a field should hash consistently, and the value-typed and list fields should keep their current behaviour.

GetHashCode walks every field in a fixed order. For each one whose __isset flag is true, it multiplies the running hashcode by 397 and adds that field's hash. Numeric fields such as CosPhi, Frequency, GearBoxRatio, ImpellerDiameter and MinPower call GetHashCode directly, which is fine for value types. Lists like InputPower, Modules and RatedPowerKw go through TCollections.GetHashCode. The rest, such as ApprovalAccordingTo, Brand, DutyClass, MgType, NotifiedBodies, TempClass and TypeOfEn, also call GetHashCode directly on the property value.

The problem is that an __isset flag being true does not mean the value is non-null. With this style of generated code, assigning null through a property setter probably still sets the flag, and deserialization or copying can leave a flagged field null. The direct member call then dereferences null and throws. A hash function that throws takes down any dictionary or set insert, so one stray null makes the whole object unusable as a key.

The fix I want is local to each affected line. I will use a null-conditional call with a fallback of 0, so a null value adds nothing beyond the multiply step. I considered two alternatives the code itself suggests. One is clearing the __isset flag when null is assigned. That would change serialization semantics and means touching setters outside this method. The other is routing everything through a shared helper, the way lists use TCollections. That is heavier than needed for scalars, and the null-conditional form also works if some of these fields turn out to be nullable enums rather than references. I leave the value-typed fields as they are, because the operator would not compile or mean anything on them.

On edge cases: a flagged null still differs from an unset field, because the extra multiply by 397 happens either way, just as the existing comment says for a false bool. Two objects that both hold null in the same flagged field get the same hash. That should be consistent with Equals, assuming Equals already treats null and null as equal; I still need to check this. It does not matter that a null contributes 0, the same as any value whose own hash happens to be 0. Hash collisions are allowed. The list fields rely on TCollections.GetHashCode, and I need to check whether it accepts a null list. If it does not, those three lines have the same flaw and should get the same treatment.

Nothing outside this method needs to change for the exception to go away. The hash values for non-null data stay exactly as before, so nothing that compares hashes within one process is disturbed. As the comment notes, these hashes only mean something inside one running process anyway. I also want to scan the class's Equals and ToString for the same unguarded pattern, since they probably iterate the same fields.

A test should build an instance where a reference field such as Brand is marked set but null, and assert that GetHashCode returns without throwing. It should also check that two such instances produce equal hashes, and that an instance with normal non-null values still hashes to the same result it did before. A second case worth pinning is null versus unset on the same field. Those two should normally differ, but I will avoid asserting strict inequality, because a collision is technically legal.